The Excel buttons that export a plain table do not produce a real workbook. This affects the code-list lookup and the lines and list of a document. The lookup writes an HTML table under an .xls name, and the document buttons go through the report-table export, which is not meant for a simple list. Users need a proper workbook: the column names in bold in the first row, then one row per table row. Text must stay text so codes like 007 keep their zeros, and numbers and dates must be real values. The file should open the way other exports do. On Mono it must still land in the exports folder.

Today the code-list lookup's Excel button in SifrantF3All calls _CreateExcelFile with a path under _gsPotDoIzpisov and the loaded _objF3DT. The result is HTML: the existing test reads the file as text and finds rows like <TD><B>SIFRA</B></TD>. The Dokumenti form's Excel and ExcelSeznam buttons pass _objPostavkeDT and _objSeznamDT to Exporti._IzvozExcel. As I understand it, that routine is built around report tables, so a plain list is the wrong input for it. In both cases the user does not get a clean sheet with typed cells. In an HTML "xls", a code such as 007 is at Excel's mercy when the file is opened.

I want one routine in Exporti for a plain DataTable, and I will call it _IzvozExcelDT. I will give it the same leading parameters as _IzvozExcel, so the call sites change only in name. Only the table matters; _sImeTabQery and _nFontFaktor are accepted but unused. The routine drives Excel through automation, as the other Excel export does. It creates a hidden application with ScreenUpdating and DisplayAlerts off, adds a workbook and writes to the active sheet. Row 1 holds the column names, bold and formatted as text. From row 2 on, each non-null value goes to its cell. For String columns I set NumberFormat to "@" before assigning the value, so leading zeros survive. Other types are assigned as they are, so numbers and dates stay values. DBNull cells stay empty.

I will not extend _CreateExcelFile or bend _IzvozExcel. The first writes HTML by design. The second carries report-table logic that a list does not need. A separate small routine keeps each one simple.

The file name needs care. The Dokumenti callers pass names without an extension, so a name that does not end in .xls or .xlsx gets one from the OFFICE2007 setting through _VARGLOB. The lookup will pass the fixed Windows folder c:\ixdero\ixdero\ with an explicit .xls. Under Mono that path is no folder, so when the separator is "/" and the second character is ":", I keep only the file name and put it into _gsPotDoIzpisov. After SaveAs I read the workbook's FullName back, because that is the real path to open. Then I close the workbook. To open the file, I do what _IzvozExcel does. I query NASTAVITVE for the user's OPENOFFICE value: a value of "1" goes to _OdpriOpenOffice, anything else to Process.Start. Any exception is logged through HLovilecNapak._HisLog and not rethrown, so a failed export never brings the form down. I do not close or quit the Excel application object here; that still needs a look.

The callers are small changes. SifrantF3All's button passes the lookup path, _objF3DT, "" and 0.76. The two Dokumenti buttons switch from _IzvozExcel to _IzvozExcelDT with the same arguments.

The tests have to read the workbook itself, not the HTML text. A helper should turn each sheet row into "type:value" cells joined by "|". The lookup test should expect a String header SIFRA|NAZIV, then CHF with "Švicarski frank", then "007" still typed as String. It should also find ss:Bold="1" in the file, and with the Mono path rule it should find the file as VALUTETEST.xls in the exports folder. A second test should open the documents list for PROMET, press ExcelSeznam, and check that PROMETTEST.xls has a header starting with STEVILKA and a row starting with 2024X00000001. Both tests should also confirm that no message boxes come up.